In the protocol task editor, dragging a task out of the sequence to move it takes it out of the list as soon as the drag starts. If the user then presses Escape to call the drag off, the task is not restored: it is simply gone, exactly as if it had been dropped outside the sequence. Escape should cancel a move and put the task back in its original position. Dropping outside the sequence without Escape should still remove the task, and a Ctrl-copy drag should be unaffected. Separately, every drag leaks the feedback cursor built for the previous drag, which should be freed.

Today, in the sequence view's mouse-drag handler, a move (any modifier other than Control) calls RemoveAt(sel) on mMainTest.TCD.PDaqTasks right away. It also removes the view item and keeps the task in mDraggingItem for the drop handler. Nothing records where the task came from, so a cancelled drag has nowhere to send it back. Escape only ends the drag loop, and since the removal has already happened, the task is lost.

I will remember the original index in a new field, mMovedFrom. It is set to sel for a move and to -1 for a Control copy, because a copy never left the list. A QueryContinueDrag handler on protocolTasks is the natural place to react to Escape, because WinForms reports e.EscapePressed to the drag source there. When Escape is pressed, a task is still being dragged and mMovedFrom is valid, I insert mDraggingItem back at mMovedFrom, clear mDraggingItem and call PopulateUI so the view matches the data again. Clearing mDraggingItem keeps the restore from running twice. I do not touch the drag's action: presumably the framework already cancels on Escape, but that still needs a look. The alternative is deferring the removal until drop. That would change how drop-outside-to-delete and the existing drop logic work, so I am not taking it. The handler has to be wired in the designer file next to the other protocolTasks drag events.

On cursors, both the availableTasks and protocolTasks paths overwrite mGiveFeedbackCursor with a freshly created cursor each drag. I will dispose the previous one first, since it is no longer displayed.

Tests should pin down three things. Escape during a move leaves the task list exactly as it was, in the same order. A drop outside the sequence still removes the task. A Ctrl copy followed by Escape adds nothing and removes nothing. The test helper must deliver Escape while the drag is under way, for example on the first GiveFeedback, because Mono only reports Escape to the source once the drag is running. For the other cases the helper should end the drag with a posted button-up instead.